Several identifiers in the game code carry spelling mistakes. In the end-game menu they are the field for the unlock pop-up's rest position, misspelled "Contaienr", and the local for a loaded hat sprite, misspelled "hatiamge". Other scripts have the same kind of slip: "Adjsut", "Positon", "Movment" and "Definiton". The names make the code harder to search and read, and they look sloppy in the public method called from the game controller and from tests. The wanted outcome is that each of these names is spelled correctly and behavior does not change at all.

In EndGameMenu the unlock pop-up rests at a Vector2 stored in `unlockedContaienrIn`, set to (0, 75). It is pushed down by `unlockedMovementMagnitude` (400) in `Start`, slides back in with a quadratic ease-out, snaps to rest, waits, and then eases out downward. Every one of those places reads the misspelled field. The hat loop also loads a sprite into a local called `hatiamge`, and the code falls back to the NullHat sprite when that local is null. None of this is broken. The trouble is only the names, which are typos and make grepping for "container" or "image" miss these spots.

The fix is to rename `unlockedContaienrIn` to `unlockedContainerIn` and `hatiamge` to `hatImage` everywhere they appear in the file. The field is a private instance field with no serialization attribute and the local is method-scoped. Neither is probably referenced from outside this class, but I still need to check that no inspector or scene data depends on the old field name. The field has no explicit access modifier, so it is private and not serialized by default, and a rename should not lose any inspector value. Every use has to change together, including the assignments in `Start`, the initial offset in the coroutine, both easing loops, and the snap-to-rest and final hide lines. I keep the arithmetic exactly as it is, including `-unlockedMovementMagnitude * Vector2.up` on the way out, so the motion is identical.

I am doing this as a plain rename rather than reworking the pop-up logic, for example by extracting a helper for the repeated "hidden position" expression. The code suggests that, but it would mix refactoring with a spelling fix and make review harder. Renaming keeps the intent obvious.

The same pass covers the sibling typos. `AdjsutVolumeForMultiplayer` on AudioController is public, so its definition, the call in GameController and the call in CameraAudioTests all need updating together, or the build breaks. `thePullManPositon`, `raftMovmentSound` and `playerLevelDefiniton` are private fields or parameters, so each rename stays inside its own class. I should search the project for any remaining references to the old spellings, including any in scenes or animation events that name methods by string.

There is nothing new to test for behavior. The existing CameraAudioTests case that calls the volume adjustment should keep asserting the same mixer value under the new method name. Compiling the project is the main check that no reference to an old name was missed.